Checking whether an RFI belongs to a project's filtered list currently gives wrong answers when paging is set. An RFI that matches the filters but falls outside the requested page is reported as not in the list. Membership should depend only on the filters, not on which page is requested.

IsRfiInFilteredProjectList builds its SQL with BuildRfiFilterQuery, passing the paginated params and the client id. That builder applies paging, so with a non-zero Top the query carries a LIMIT and OFFSET. The existing comment even says so: the result is true only when the RFI is within the requested page as well as matching the filter. Callers asking "does this RFI match the filter?" get false for items on other pages, which is the bug. The query is already narrowed to this one RFI, so paging adds nothing useful here. It can only drop the row when the offset is non-zero.

I'll call BuildRfiFilterQuery with withLimitOffset set to false. I still need to confirm that the builder supports this parameter and that other callers keep paging by default. I'll also update the comment. I'd rather not clear Top/Skip on the params object, because it may be shared with the caller. A test should pin down that an RFI matching the filters returns true even when the Top/Skip values would place it beyond the requested page, and that a non-matching RFI still returns false.